The WebView's download handler is named MWebview_Download, which uses an "M" prefix that doesn't match the field it belongs to (webview) or the usual Control_Event naming. The handler should be named consistently so readers can find and recognize it easily. Behavior should stay the same.

The activity looks up the WebView into a field called webview and subscribes webview.Download to a method named MWebview_Download. The leading "M" is unclear. It reads like a leftover from a field naming style the class no longer uses, and it breaks the sender_Event pattern the IDE normally generates. I'll rename the method to Webview_Download so the name matches the field it handles. The method body stays untouched, including the "wwww" host typo fix and the cookie lookup.

Only two places change together: the method declaration and the += subscription in the setup code. If I renamed just one of them, the build would fail. The handler is private, so no other file should depend on its name, though I'll still search the project for any stray reference, such as a -= unsubscribe. Since this is a pure rename, a test only needs to confirm that a download triggered from the WebView still reaches the handler and behaves as it did before.